The click and drag events from 3D GUI interactive objects carry a target, a click position and a drag movement. The objects also expose an IsSelected flag. These add API surface and a UnityEngine dependency to the event classes. Remove them so the events are plain notifications and the objects track no selection state, while click and drag still fire as before.

Right now GUI3DInteractiveObject keeps a private selected flag. OnSelected and OnUnselected set and clear it, and IsSelected reads it. When a ClickEvent or DragEvent has subscribers, the object builds a GUI3DOnClickEvent or GUI3DOnDragEvent and fills in Target. It also fills in Position from the click position, or Movement from relativePosition. GUI3DOnClickEvent and GUI3DOnDragEvent need UnityEngine only for those Vector3 properties. I want both event classes to be empty markers and the interactive object to stop storing selection.

I could leave the properties in place and just stop filling them. That would keep fields that always hold defaults, which is misleading, so I drop them and the using UnityEngine lines. I keep OnSelected and OnUnselected as empty methods rather than deleting them, because the IGUI3DInteractiveObject interface or the manager probably still calls them; that needs a look. The null checks before raising each event stay as they are. Any handler that reads evt.Target, Position or Movement, or any code that reads IsSelected, will stop compiling, so I have to find and update those callers. A test should check that a click still raises ClickEvent and a drag still raises DragEvent exactly once per call, and that calling OnSelected and OnUnselected does nothing harmful.